The chart legend and axis code keys its lookup tables by a type named `Dictionary2`. Elsewhere that type is being renamed. Until this file and the other legend and axis files use the new name, the module won't build. Grouping points by X index must keep working exactly as before.

Right now `GroupPointsByXIndex` collects each point's `_getXValueIndex()` into a `Dictionary2<double?, List<ICartesianPointView>>`. It fetches the existing group with `_get` and tracks the order of first appearance in a separate `xIndices` list. The keyed store type is being renamed across the chart code to `IValueStore`. The rest of the legend containers, the multi-row label layout, the path interpolation helpers and `OhlcPoint` are switching over together. Any file that still says `Dictionary2` stops compiling.

I only change the type name in the local declaration and its constructor call. The `_get`/`_set` usage, the nullable key and the ordering list stay as they are, so the behaviour shouldn't move. The new name starts with an "I", which reads like an interface, yet it is still constructed directly with `new`. I follow the rest of the rename for consistency rather than introducing a separate concrete type here. Any other remaining uses of `Dictionary2` in the project still need a search. A test should confirm that grouping still keys by X index, null keys included, and keeps the first-seen order.